The registration-merge dialog does not agree with the rest of the application on language or resource locations. It reads its language from its own config key, so it can show a different language than the main window and the other dialogs. It also looks for translations in a lowercase "language" folder, while the other dialogs are moving to a single "Language" folder. The dialog should use the same language the program chose at startup and the same folder layout as the other forms. Its icons in the images folder should keep loading as they do now.

Right now frmRegMerge calls PDFConvert.bllBase.ini_config.read_ini("CONFIG", "LANGUAGE") in its constructor. The other forms each read the language their own way: one uses ("System", "Language") and frmCheckUpdate uses pub.Setup with pub.setLanguageConf. So which language a dialog shows depends on which key it happens to read. When the value is empty, this form falls back to the installed OS UI culture. The value then builds spath01 for xmlHandle and drives comPropertyForm and comPropertyLabel on the labels and the title.

The fix is to take the value from Program.iniLanguage, the same one the main window and the other dialogs now use, so every window agrees. I will keep the empty-string fallback to InstalledUICulture.Name, because Program.iniLanguage may still be empty on a first run. I still need to check where Program.iniLanguage is set and make sure that happens before any form is built. If it is a static field set after construction, the fallback would win every time. I could also add a shared helper that reads the ini, but it is simpler to read the single value already on Program than to keep several ini lookups in step.

The language folder becomes "\\Language\\" + iniLanguage + "\\", the same as frmCheckUpdate and the feedback form, which were using "Languageini" or no folder at all. The icon paths under pathicon change to forward slashes, matching how the other forms now build spathicon. Windows accepts either separator, so this probably only makes the code uniform and does not change behaviour there. I am not touching the Image.FromFile pattern: it still throws on a missing file and keeps the file locked, and the close button still loads a new image on every mouse enter, leave and down. That deserves separate attention but is out of scope here.

A test should set Program.iniLanguage to a known culture, build the form, and check three things: spath01 points at StartupPath\Language\<culture>\, the translated label texts appear, and every icon under images loads without an exception. A second case with an empty Program.iniLanguage should confirm the form falls back to the OS culture. I also need to check that the language folder shipped with the installer is really named "Language".